Registering a global hotkey gives the caller nothing back. The caller cannot tell whether the key combination was actually claimed, because another application may already hold it. The caller also cannot later release that one hotkey by its id. Registration should report an id the caller can pass to UnregisterGlobalHotKey, and it should clearly signal failure when the combination could not be registered.

Right now RegisterGlobalHotKey returns void. When there is no _window it just returns. Otherwise it takes the next id from _nextHotKeyId, calls RegisterHotKey and ignores the boolean result. It then stores the callback in _globalHotKeyCallbacks and the id in _registeredGlobalIds whether or not the native call succeeded. A comment states this was deliberate so the id still gets released later. The effect is that a combination held by another app looks registered but never fires, and callers never learn the id that UnregisterGlobalHotKey(int) expects.

I'll change the method to return int, with 0 meaning "not registered". Ids start at 9000 and increase, so 0 can never be a real id. That is simpler than adding an out parameter or throwing, and it keeps calling code light. A missing _window returns 0. A failed RegisterHotKey returns 0 before anything is stored, so no stale callback or id is left to clean up. The id has already been consumed from _nextHotKeyId, but ids are never reused, so that is harmless. The misleading comment goes away. Existing callers that ignore the return value still compile, but they probably deserve a look to keep the id. Tests should check that a successful call returns a nonzero id that UnregisterGlobalHotKey releases. They should also check that a failed or windowless call returns 0 and records nothing.